In the 克隆/备份 backups form, the character search above the first grid does not use the text typed into that grid's own search box. It reads a different text field, so searching there returns the wrong characters or none at all. The form's state and helpers also have unclear names, such as the character list it is opened with, the busy toggle and the message call. That makes the form hard to drive from automated tests that open it with a chosen character. The first grid's search should use its own box, and the form should be readable and usable from tests.

Today the first grid's search works like this. The Enter handler on its text box and c_ButtonClick both clear GridA.Grid.DataSource, switch the busy indicator on through AppCore.b(true), and await SearchGridACharactersAsync. That method calls DnfCommon.method_6 with SearchUserType.角色, but the name it passes is User_Search.Text, not TextSearchA.Text, which is the box the user just typed in. The results are marshalled back with BeginInvoke into GridA. So the plumbing is right and only the input source is wrong. I want the query to read TextSearchA.Text. That keeps each grid's search bound to the box beside it, the same way the second grid's search is probably bound to its own field.

I am also going through the rest of the form because a test suite is being written against it. The test opens the form and hands it the found characters through a field on the form. That field is currently list_0, and method_15 binds it to GridA. I am renaming it to characList, and method_15 will bind that instead. The field is probably declared in the designer or another part of this partial class, so the declaration has to be renamed there too. It also has to be reachable from the test project for the test's object initializer to compile, which I still need to check. The same applies to method_1, the background setup that FormBackupsCharac_Load awaits before it hides progressPanel3 and shows xtraTabControl1. I am calling it InitBackupTables, which says what it prepares. Its definition lives elsewhere in the class and must follow. The comment in the load handler still names the old method, and it should be brought in line.

The busy toggle and the error message go through AppCore.b and AppCore.smethod_0. Other new panels in the project already call AppCore.SetBusy and AppCore.ShowMsg. So I am moving to those names instead of adding wrappers next to the old ones. Two names for the same toggle would only invite drift. Every call site in this form changes: the TextSearchC button and key handlers, both grid A and grid B search entry points, and the catch blocks in both search methods. Any remaining callers of the old names elsewhere in the project have to be updated together, or the build breaks.

Behaviour on failure stays as it is. SearchGridACharactersAsync and SearchGridBCharactersAsync catch any exception and report its message with the error flag set. They never rethrow, so the awaiting handler always reaches SetBusy(false) and the indicator cannot get stuck on. When the search fails, the grid stays cleared because DataSource was nulled before the call. The TextSearchC path runs SearchBackupsAsync on the thread pool. Whether that method guards its own exceptions needs a look, because if it throws, the busy indicator would stay on. I am not changing that here.

One edge case is an empty search box. The query goes through with an empty string, and what method_6 returns for that is up to DnfCommon. I am leaving that behaviour alone and only fixing which box is read.

A test should fix the observable contract. It creates a character, opens the form with that character's search results, types the name into TextSearchA and presses Enter (or clicks the button). It then waits for GridA to hold that character, and checks that a different value left in another field has no effect. It should also check that the busy indicator is off afterwards. The broader backup and restore flow on two test characters can then build on this, since it depends on the form loading its backup tables first.